In the method that loads emission records, the local query over emission rows has the same name as the entity type `ap_emisie` and as the range variable inside it. This makes the code confusing to read and easy to misread. Give the query a distinct name so the sequence, the row type and each row are clearly told apart.

Right now the method declares an `IOrderedQueryable<ap_emisie>` named `ap_emisie`. The LINQ range variable inside it is also `ap_emisie`, and the element type is `ap_emisie` too. The query filters `linq.ap_emisies` by rok, cku, pcz, apr_id and vyp_por and orders by id_por. The `foreach (ap_emisie sjem in ap_emisie)` then builds `SJEmisia` objects in that order. The compiler resolves this, but a reader has to work out which `ap_emisie` is the type, which is the collection and which is the single row.

I am renaming only the local variable to `ap_emisies`, which matches the plural table property, and updating the one `foreach` that reads it. I leave the range variable and the type as they are, so the query text, the filters and the id_por ordering stay exactly the same. The comment about numbering from 1 still holds. Behaviour does not change, so a test only needs to confirm that the loaded `SJEmisie` list keeps the same count and order as before. I should still check the rest of the method for any other use of the old local name.